The game window's client area and the level's drawing area are set to a hard-coded 240×300, separate from the size of the backing bitmap the game draws into. If the bitmap's dimensions change, the window and the level layout no longer match it. Both should always follow the bitmap's actual size.

In the GussForm constructor I set ClientSize to a fixed 240 by 300. I then pass the same two literals to land.SetToGraphic along with the Graphics taken from bitmap. The bitmap itself is created in a field initializer above this constructor, and that is where its real size is decided. So the same dimensions live in two or three places. Anyone who resizes the bitmap gets a window that clips or pads the picture, and a level laid out for the wrong area.

I prefer reading the size from bitmap rather than adding a new shared constant. The bitmap is already the thing everything draws into, so making it the single source of truth needs no new names. I use bitmap.Size for ClientSize and bitmap.Width and bitmap.Height for SetToGraphic. Field initializers run before the constructor body, so bitmap is ready at that point.

I should check how bitmap is declared. If it is still 240×300, nothing visible changes. Any paint code that hard-codes the size probably needs the same treatment, so it still needs a look. A test should confirm that the client size equals the bitmap's size.